The main menu's settings panel shows only the three volume rows. It has no way to pick the camera preset that each match starts with. Players should be able to choose that preset from the main menu and have it saved, so the next match uses it.

InGameSettingView currently builds its settingList privately in a private SetSettingData, with BGM and the other volume entries. UpdateSettingView is a plain public method that walks the incoming SettingData list and updates each row by type. That suits the pause menu. The main menu panel needs the same three rows plus a camera row, and nothing in the class can be extended to get it. Copying the whole view into a second class would mean keeping two copies of the volume logic in step. I would rather make settingList protected and make SetSettingData and UpdateSettingView virtual. A subclass can then find its extra row, call the base method, and append SETTING_TYPE.CAMERA to the list. It can also refresh the camera text after the base update.

Order matters here. The subclass must add CAMERA after the base method creates settingList, because the base method news up the list. The camera is the fourth row, so it should sit at button index 3. A test should build the panel with its four rows and check the camera title and value at start. It should press next on the camera row and check the label changes. It should then relaunch and confirm that CameraManager picks up the saved preset in the next match.